The D112 v2_30 declaration code calls its decimal parsing and formatting helper through fields with unreadable names. This file uses `r12YD2gBH4W`. At least one sibling uses a different opaque name, `ufZYqkwOrWf`, for the same kind of helper, next to a clearly named `intManager`. Readers cannot tell what the field is, and the inconsistent names make the files hard to compare or search. The decimal helper should be referred to by one descriptive name everywhere in these declaration builders. Calculations, rounding and output must stay exactly as they are.

In this file, the code that fills an insured person's D record for a medical leave calls `DecimalParseExact` on `asiguratD.D_14a` and `asiguratD.D_15a` through `r12YD2gBH4W`. It makes those calls to decide which of three branches merges the rounded calculation differences between the salary fund and FNUASS. It then formats D_20, D_20a, D_21a and D_21 with `DecimalToString10` on the same field. Integer work elsewhere in the namespace already goes through `intManager`, so the decimal helper stands out as a helper named by an opaque token.

The problem is readability and consistency. Nothing computes wrongly. The sibling files show the same helper under more than one meaningless name: `r12YD2gBH4W` in the C2 bucket and B3 total code, and `ufZYqkwOrWf` in `CompleteazaC2DinAsiguratD`. Someone reading the fund-merging logic here has to go to the field's declaration to learn that it parses and formats decimals. Searching for "where do we parse D_21" is harder when the helper has two spellings.

I'll rename the reference to `decimalManager` so it matches `intManager`. Then "manager" means one thing across the namespace. I could leave a comment at each use or add a local alias per method, but that keeps the bad name at the declaration and multiplies noise. Renaming the field is the least invasive fix. In this file only the receiver changes. The conditions keep their exact comparisons (`> 0` on both, `> 0` and `== 0`, `== 0` and `> 0`). The rounding stays `MidpointRounding.AwayFromZero` to zero decimals, and the sums passed to `DecimalToString10` stay the same.

Other places need updates too. The declaration or injection of the field has to be renamed, probably in a shared base or partial class, since several files in `WinSal.Classes.Core.d_112.v2_30` use it. Every caller must move to the new name at the same time, including the C2 bucket code, the B3/B4 totals and `CompleteazaC2DinAsiguratD`. One file still on the old name would fail to compile. If `r12YD2gBH4W` and `ufZYqkwOrWf` are really two separate fields and not two names for one, I need to check that they hold the same kind of object before merging them into one name. I'll also look for reflection or serialization that refers to the old name by string, which is probably absent but worth a check.

For edge cases, the behaviour must be identical. The calls in the C2 code whose results are thrown away and only check that D_21a and D_20a parse must stay as calls, because removing them would drop that check. When neither D_14a nor D_15a is positive, both differences remain 0. That must still hold after the rename.

A test should fix the three-branch outcome against known inputs. Both funds with days keep their own rounded differences. Salary-fund-only merges, for example 10.4 + 5.3 giving 16. FNUASS-only merges the other way. It should also assert the exact D_20/D_21 strings produced, so any change in formatting would show up. A build of the whole project is the main check that no reference to the old names remains.